On a machine with no FTDI adapter, the registry has no FTDIBUS key, and the form crashes with a null reference while loading. It should open anyway, show no adapter ports to change, and still list the COM ports that are in use.

The loading code opens the FTDI bus key with Registry.LocalMachine.OpenSubKey(mainAdd) and at once calls GetSubKeyNames on the result inside a foreach. OpenSubKey returns null when the key is absent, which is what happens on any machine that has never had an FTDI device. So the form dies before anything is filled in. The fix is to return early from that routine when the key is null. With no bus, there is nothing to enumerate. Skipping ahead on a missing key is simpler than wrapping the loop in a try/catch, and it keeps real registry errors visible. I still need to check that the used-ports list is filled somewhere other than that routine, or it will come up empty too.

The existing test already runs the form against a scratch Mono registry under MONO_REGISTRY_PATH. I can move the ftdibus folder aside, show a fresh form, and assert that comboBoxCurrPort is empty while listBoxUsedPorts still holds COM1, COM3 and COM5. The folder has to be moved back in a finally block, so that later tests still see the adapters.